The run modes are being folded into one value for ordinary play, with network play now told apart by whether a session exists. The camera's start scroll position and per-frame scrolling still test the old normal-play value, so this code must follow the new naming to keep scrolling in real games.

Today the camera sets scrollPos to (428, 0, 0) at start only when runMode equals RunData.RunMode.Normal; any other mode leaves it at zero. Each active frame it copies scrollPos into scrollPosPrev, so GetMove yields exactly that frame's step. While the screen state is Run, it advances the scroll when the mode is Normal or HowToPlay. Elsewhere the enum is probably being reshaped: Local and Normal comparisons become RunMode.Game, and Network checks become networkSession != null. Once Normal is gone, these references stop compiling. Remapping them to another mode would quietly drop scrolling for ordinary play.

So I replace both Normal checks with RunMode.Game and keep HowToPlay as it is. This means local and network races now scroll too, probably through the same Game value, which seems intended since the other files use Game for Local as well. The zero start for other modes stays unchanged. Remaining uses of Normal, Local and Network elsewhere still need a search. A test should check that in Game mode the start position is 428 on X and that scrolling advances only in the Run state.